When the server list fails to load, the error box should show a single OK button, matching other error dialogs. Today both failure paths in ServerListPanel call MessageBoxPanel.Show with only the message. The dialog needs an explicit button set and a clean title.

ServerListPanel fetches the server list in two places. If the callback reports failure, both call MessageBoxPanel.Show with only the localized "ui_server_list_init_error" text and then return. Player's error path already passes the message and an empty title and is gaining an OK button set, and a button-type enum with fixed numeric values (OK = 0) is being introduced because Lua passes it as a number. So Show is probably moving to an explicit title-and-buttons form, and the message-only call no longer fits. I'll pass string.Empty as the title and MessageBoxButtonTypes.OK.

I'm not adding a new message-only overload, because the other callers are being moved to the explicit form too. Both failure branches have to change together. Other callers of MessageBoxPanel.Show elsewhere still need a look. A test should force the server-list callback to fail and check for one OK-button box with the localized text, an empty title, and no UIUpdate call.